This part of the view, rail-list and window-command code is cluttered with casts that do nothing: integer fields converted to int before comparisons or calls, literals cast to the byte or sbyte they are already assigned to, and nulls cast to array or pointer types. The GENERIC_READ flag in the file-size helper is written as a shift expression that hides its value. I want this noise gone and the flag written plainly so the code is easier to read and review. Behaviour, compiled results and every public signature must stay exactly as they are.

The code here works, but it reads badly. Almost every use of an sbyte array element such as m_sba[5] or m_sba[2] is wrapped in an int cast, both when it is OR'd with a flag and when it is compared against 0 through 4. Coordinates like m_iFY, m_iFX, m_sdwa[13], m_sdwa[14], m_swa[4] and m_swa[5] are cast to int before being passed to Rail.getAll_StartEnd, getRailListM, getRailListR and Rail.searchRailEnd. Byte fields such as m_bCursorR, m_bLoad, m_bRepaint and m_bWaitNF get literals cast to byte, and comparisons like m_bPaint == (byte)0 do the same. Nulls are written as (int[])null, (SECURITY_ATTRIBUTES*)null, (void*)null and (uint*)null.

None of these casts changes meaning. In C#, sbyte, byte and short operands of |, ==, > and <= are promoted to int anyway, so comparing m_sba[5] with 4 gives the same result with or without the cast. Passing a narrower integer to an int parameter widens implicitly. A constant int like 0 or 1 converts implicitly to byte when assigned to a byte field. null converts to any array or pointer type. Removing the casts is purely cosmetic.

One cast has to stay. In m_sba[5] = (sbyte)(m_sba[5] | 8), the | produces an int, so the outer sbyte cast is still required. Only the inner (int) can go. The same applies to each m_sba[2] | 2 in the command switch. I also keep the sign-based stepping loops and the boundary checks in getRailListM exactly as they are, so every cell between the two corners is still visited, both included.

The access mask in m_GetFileSize is the one place where a value is rewritten rather than just uncluttered. uint.MaxValue << 31 is a uint shift, so the high bits fall off and the result is 0x80000000, which is GENERIC_READ. Writing 0x80000000 directly says what it is. It is a uint literal, so it matches the parameter without a cast.

The risks are at compile time, not at run time. I should check that the fields I stop casting really are of types that widen to int. If any of them is long, or an unsigned type that does not convert implicitly, the compiler will reject the call and I will leave that cast in place. Bare null arguments are fine only if CreateFileA and GetFileSize have a single pointer signature at those positions. If Module1 has overloads, a bare null could become ambiguous, and I would need to look at that. The same concern applies to any call where an int[] null is passed straight to an overloaded method. Here the nulls go into typed variables and fields, so that is not an issue. Comparing *s with 0 in CSVtoArray promotes the sbyte the same way as before, so empty strings still return null and the trailing-comma handling is unchanged. No other file needs to change, because no signature changes.

For verification, a clean build is the main check. After that, a light behavioural test is enough: switching views with m_sba[5] at each value 0 to 4 should call the same to2D, toQV2, to3D or to2DH path, and the train, traveler and car locks should still restart their views on 4. getRailListM over a small rectangle should return the same rails as before. CSVtoArray should still give null for an empty string, {1,2,3} for "1,2,3", and no extra entry for a trailing comma. m_GetFileSize should still report the correct size for an existing file, which confirms the access flag is still read access.